The LegicAdvant2000 driver calls what a card search returns a plain `Transponder`. That object holds only what the reader reports for a card in the field: its RF standard and UID. The generic name is easily confused with other transponder notions in the project, and code that mixes namespaces, such as tests or tasks, cannot tell which one is meant. The type should get a name that says it is a search result. Behaviour must not change.

Today `SearchTxpCommand` derives from `LegicAdvant2000Command<List<Transponder>>`. When a frame for this command arrives with state byte 0, it builds a fresh list. It reads the count from `FrameData[2]` and parses each entry from offset 3: RF standard, UID length, UID. It stores the list in `Result`, and the static `LastSearchedTransponders` is overwritten on every successful search. The UID lookup then returns the `TxpRfStandard` of the matching entry, or falls through when there is none or no search has run yet.

The class itself is fine. Only its name is too broad. Other parts of the project, probably the DTO layer, have their own idea of a card, so `Transponder` reads ambiguously wherever both are imported. A `using` alias would only patch single files and leave the public name misleading. Renaming the class is the clean fix.

Every user has to follow the rename:
- `SearchTxpCommand`'s generic argument, the static property, the local in the parse loop and the lookup.
- `SearchTxpTask`'s result type.
- The launching task's `_Transponders` field.
- Any remaining references elsewhere, which I still need to check.

Parsing, offsets, the nonzero-state wait and the last-search-wins sharing stay exactly as they are. A test should run the search against the desk reader stub and confirm the returned entry carries the stub card's UID and ISO 14443A standard. It should also confirm the UID lookup still resolves that standard after the search.